Reading a drive's cluster size starts a `stat` process through WinCmd, but the Process object is never disposed and never waited on. Every drive inspected leaves a child process handle behind. The cluster size lookup should behave the same, with each helper process fully finished and released afterwards.

The drive model's constructor fills VolumeName, FileSystem and VolumeSize from the DriveInfo. It then gets ClusterSize by calling WinCmd.GetOutput2 with "stat -f -c %S" on the drive letter, reading StandardOutput to the end and parsing the trimmed text with ulong.TryParse. It keeps only the text and drops the returned Process. Nothing calls WaitForExit or Dispose on it. If this runs for many drives or on every refresh, those handles pile up until the finalizer gets to them.

I'll wrap the returned Process in a using block and call WaitForExit after reading stdout. I read stdout first so the child can't block on a full pipe. I keep TryParse so that empty or unexpected output still leaves ClusterSize at its default, which is the current behavior. I need to add System.Diagnostics to the usings.

I'm assuming GetOutput2 hands back an owned, already-started Process with redirected output, and its body still needs a look to confirm that. A test should check that ClusterSize is unchanged for a known drive and that the stat process has exited after the constructor returns.